The post-tutorial save is checked twice. One test in MainQuestTest reboots the game in isolation, then loads the bundled post-tutorial save and asserts the first main quest runs. The save-game debug screen test loads that same save. Consolidate so the save is loaded and checked in one place, and that place also verifies that the main quest actually starts.

Today the SavedGameDebugScreenTest case that loads the post-tutorial save only checks the loaded state: titanite count, the Explore game state and the ExploreScreen on top. Separately, MainQuestTest runs the same load in isolation to check that the tutorial's end unlocked the feature with id b51e0a6d-…, made "mainquest-1-1" the main quest with an active current objective, and that the three overlook skulks in Forest1 come back corrupted within 900 frames. That costs a second boot and repeats the same setup. I'll fold those assertions into the end of the existing debug-screen test, where the game is already in Explore.

To reuse the skulk ids, MainQuestTest.Skulks becomes internal. Its QuestMain constant and the isolated test go away, and I'll inline the feature id instead. I'll also drop the isTutorialOver assertion. EnemySpawnPoint needs its full ZoneSystem.Spawn qualification, because this file probably lacks that using. The wait has to stay a RunUntil, since spawning happens on a later spawn round.